In the ambulance resuscitation state, the method that works out when the success or failure animation may end uses locals named kRate and kAnim. The names suggest a rate, but the value is a number of seconds to cut off the end of the clip. A reader misreads the arithmetic. I want names and comments that say what the values mean, with no change in behaviour.

CompletionPhase picks two values from the current ResuscitationPhase. For Success it uses tuning.StuckSeconds and the clip from StringTable.bZS(). For Failure it uses tuning.TurnRate and StringTable.bZs(). It returns 0.99 when the value is zero or negative, or when GET_ANIM_DURATION reports a length of zero or less. Otherwise it returns 0.99 minus value/length, clamped so it never goes below 0.5. The first local is used only in the non-positive guard and as seconds divided by clip length, so calling it kRate hides what the math does. The same holds for the comment phrase "early by kRate seconds". The cast (float)kRate is also redundant, because the local is already a float.

I am renaming the locals to earlySeconds and outcomeAnim, updating the comment and worked example to match, and dropping the cast. I am not renaming the tuning fields, even though TurnRate reads oddly as a seconds value. Those fields probably live in other code and settings, so renaming them here would spread beyond this method. The logic, the 0.99 and 0.5 bounds, and the guard order all stay the same. A test should confirm identical output. A 4 s clip with 0.5 should give 0.865. Non-positive seconds or length should give 0.99. Large values should clamp to 0.5.